The tray icon's tooltip and the main window's status line each build their own text for the auto-push stage, with an identical, duplicated switch. A wording change or a new stage can easily be applied to one and missed in the other. Both places should always show the same stage text.

Right now SystemTrayIcon, when it has a non-null status, maps status.Stage to a localized string in its own switch. The cases are Detected, Processing, Pushed, Skipped and Retrying, each formatted with the file name, and everything else falls back to the "Waiting for estimates" text. MainWindowViewModel repeats that exact switch to compute its phase. The duplication is the whole problem. I could have the tray call into the view model, but the tray should not depend on the window's model. The stage text belongs to the status itself, so I'm putting a StageText method on the AutoPushStatus record and having both callers use it.

The view model still appends the skip Detail after the phase on its own side, and the tray doesn't add that. So only the shared stage wording moves, and the tray's null check stays where it is. A test should pin each stage to its localized string with the file name filled in, and should check that Waiting and any unknown stage produce the waiting text.